The string table formatting helper no longer builds against the current game data and persistence libraries. The gender and age enums now use PascalCase member names (Male, Female, YoungAdult) instead of the old upper-case ones. The name SimData probably also resolves to more than one type. Until this is fixed the importer cannot be compiled or tested. Gendered text in string tables must still work as before: masculine text is used for male sims or when no sims are given, feminine text for female sims, and the default sim is a male young adult.

StringTableFormater wraps a SimData in its SimInfo helper. The parameterless constructor defaults to a male young adult. The Gender and Age getters fall back to male and young adult when _simData is null. A name parameter with 'F' sets female, and 'M' or anything else sets male. In the formatter, the 'M' range is kept when the sims array is null or the indexed sim is male, and the 'F' range is kept only for a female sim. All of these comparisons and assignments use SimGender.MALE, SimGender.FEMALE and SimAge.YOUNGADULT, and those member names no longer exist.

The other break is SimData. The file refers to it bare, and probably another imported namespace now also exposes a type with that name, so the reference is ambiguous. I could fully qualify every use, but the type appears in the constructor, the field and the object initialiser, and that would be noisy. I'll add a using alias for DRASANEX.Sims4.Persistence.FileSerialization.SimData inside the namespace declaration. An alias there is found before the file-level namespace imports, so the one line settles every use. The enum fix is a plain rename of the members. The file already aliases SimGender and SimAge to Sims4.GameData.Enums, so those aliases stay as they are.

The logic itself stays the same, including one quirk. When sims is null, a masculine range is appended, but the 'F' branch still indexes into sims without checking for null. I won't change that in a build fix. The same SimData alias is needed in CCFileView and PackageUsagesForm. PackageUsagesForm also needs a ResourceKey alias and loses a stale using. Other files still need a look for leftover upper-case enum names.

Tests should pin down the behaviour that stays the same. A default SimInfo should report male and young adult. A null-backed SimInfo should fall back to the same values. Names with 'F', 'M' and some other letter should map to female, male and male. Formatting a gendered string should keep the masculine text for a male sim or a null sims array, and the feminine text for a female sim.